Several gameplay scripts use variable names that hide or misstate what the values hold, and the plane controller is the worst case. In the off-screen check, the variable called "vertical" holds the bottom edge and the one called "horizontal" holds the top edge. The accumulating fall gravity is named as if it were an interpolation. The overlap buffer for the runway probe has a throwaway name. Anyone tuning flight or crash behaviour has to decode these first. The names should say what each value is, and gameplay must behave exactly as it does now.

Right now IsPlayerOffscreen puts -Camera.main.orthographicSize into screenVertical and +orthographicSize into screenHorizontal. It then reports the plane off screen when its y minus playerSize is above the positive one, or its y plus playerSize is below the negative one. So "horizontal" is really the top edge and "vertical" is really the bottom edge. The comparisons are correct, but the names suggest axes that the code never uses, and that invites a wrong fix later. I'll rename them screenTop and screenBottom. The comparisons and the comment about the ±orthographicSize bounds stay exactly as they are.

gravityLerp is never interpolated. Each falling step adds Mathf.Clamp(Time.deltaTime * gravityForce, 0, gravityForce) to it, then uses it as a downward force scaled by Time.deltaTime. Fly and the resurrection path reset it to zero, next to lagTime. It is the gravity built up during the current fall, so fallGravity is the honest name. tempcol is the single-slot Collider2D buffer passed to both OverlapCircleNonAlloc runway probes, the one 0.4 below the plane in Fly and the one 1 unit below in the falling branch. Only the hit count is read, so runwayHits says what it is for.

I'm keeping this a pure rename. The code might seem to invite more: swapping the NonAlloc calls for a cheaper boolean overlap query, folding the two probe offsets into named fields, or reworking the off-screen bounds around the camera position, which the existing comment says are ignored. Each of those could change runtime behaviour or allocation, and each should be reviewed on its own terms. Mixing them into a naming pass would make it hard to confirm that nothing moved. The same rule applies to the other scripts being tidied in this pass. FinishFireworks loop locals, ObstracleMove's start position, the ObstracleBlink foreach variables, the player Transform in PlaneParticles, and several NewGameManager locals get clearer names. The two coin updates become compound assignments. Those compound updates still assign through the Coins property of the same playerData object, so they should be equivalent, but I'll check that nothing depends on a local copy.

Both renamed fields in the plane controller are private, carry no serialization attribute, and sit beside other private fields. So probably no scene or prefab data is keyed to their names, and no inspector values are lost. Being private, any leftover reference would fail to compile rather than break quietly. I still want a project-wide search for the old identifiers, in case anything reaches them by string through reflection, animation events or SendMessage. That is unlikely for fields, but it costs little to check.

Edge cases are about preserving behaviour. The buffer must stay a one-element array allocated once, because the probes only compare the count against zero. The gravity reset must still happen in both Fly and resurrection, so a new fall starts from zero. The off-screen test must keep the strict greater-than and less-than comparisons and the playerSize margin on each side.

A test should pin that behaviour down so the rename can be proven neutral. For IsPlayerOffscreen, set a known orthographic size and playerSize, then place the plane just inside and just outside each edge, for example y slightly below and above size plus playerSize, and the mirror case at the bottom. For falling, hold a fixed delta time and check that the accumulated gravity grows by gravityForce times delta per step and returns to zero after a Fly step. For the runway probe, put a collider on runwayMask under the plane and check that the in-air force branch is skipped in both places.